The card details window has no working upgrade action, and no back handling that puts the player where they came from. Pressing upgrade should open the upgrade window for a held card that has a next level. Going back should close the details window and refresh the window below it, so a card collection there shows its current cards, for example after an upgrade.

Today MenuCardDetailsWndContent has a go-to-shop handler and sets up the card UI, but the upgrade button has nothing to call, and back-key behaviour comes from the base class. I plan to add OnUpgradeBtnPressed. It checks the inventory's HasUpgradeDetailsForCard for GetContext.card.asset, and only then opens "cardUpgradeMenu" as a non-first window, passing a MenuCardUpgradeWndContext with the same card. A card with no next level, or one the player doesn't hold, then does nothing. That is better than opening an empty upgrade window.

For back, I'll override OnKeyBackPressed to call CloseWindow(true). The true flag is meant to make the window below resume rather than stay as it was. The scene setup should wire the Close, Upgrade and GoToShop buttons in the same way. A test should pin down three things: tapping Upgrade on an upgradable card reaches "cardUpgradeMenu", and on a non-upgradable one the current window stays "cardDetailsMenu"; Escape from details returns to "cardCollectionMenu"; and after an upgrade that collection shows the card's new state.